On the value set maintenance screen, clicking Add puts a new value set in the grid, but it does not end up in the company standard's collection. It also arrives without a configuration, so Config has nothing to open. A new value set should belong to the standard, carry its own configuration, and open that configuration from its Config button.

Today GetFiltered just forwards to GetValueSets. That loads the CompanyStandard through the context session's unit of work and returns ValueSets cast and copied into a fresh List. A grid bound to that list adds new rows to the copy only, so the value set never joins the standard's collection and its CompanyStandard link is never set. I want GetFiltered to hand back the standard's live ValueSets collection itself, so that a new row added through the grid lands there. GetValueSets and GetAllValueSetWithMaskType keep returning their copied lists. I'll pull the GetObjectByKey lookup into a small shared helper so both methods load the standard the same way.

The other half lives in ValueSet. Its screens read the configuration's attributes as soon as the row takes focus, so a new value set needs a ValueSetConfig pointing back at it from AfterConstruction. A client test should add "Motor", select the row, click Config, and check two things: exactly one ValueSetConfigUC opens, and the saved item reads Motor/Acme/True. To reuse Click from the new test, it has to become internal.